Static game state set during one scene test can carry over into the tests that run after it. Once a test is disposed, later tests should start from the same clean static values every time, so results do not depend on test order or on which test class ran before.

Right now `NewProcess` clears the host, resets every captured static field from the `statics` snapshot, and registers the main scene. Arrays get cloned, and `IList` values get rebuilt with `Activator.CreateInstance` so the snapshot itself never gets mutated. `Dispose`, though, only restores console output, clears the host and deletes the save folder. Anything a test leaves in a static, like a `DataManager.characterValue` it sets, probably stays there until the next test happens to call `NewProcess`. A test that reads that static first, or some other code that never goes through `SceneTest`, would see stale values.

I'll move the restore loop into one static helper, called from both `NewProcess` and `Dispose`. The clone and copy logic then lives in one place, and the two callers can't drift apart. Restoring in `Dispose` after `Host.Clear()` fits the existing teardown order. The helper reads the same `statics` snapshot, so repeated restores stay cheap and never mutate it. For tests, I want assertions that set statics on purpose, such as `characterValue`, and then check that later behaviour depends only on state the test set itself.